Finland's minimal-rate configuration carries accommodation rates alongside values and allowances, but they are never loaded with the configuration and edits to them are not saved. Another update path loads allowances but silently drops any changes to them. The domestic configuration lookup takes the first row without a country, which can now be the hourly configuration. That row also has no country, so Polish minimal rates may be computed from the wrong data. Accommodations and allowances should round-trip through load and save, and the domestic lookup should never return the hourly configuration.

Today the Finland load fills `Values` and `MinimalAllowances`, each with a separate `GetAll().Where(...)` filtered on `MinimalCountryRateConfigurationEntityId`. The comment there says qualifications and work years ride on the business object. Accommodations are never queried, so `MinimalAccomodations` comes back empty even when rows exist. The matching save synchronizes values and allowances and then calls `StoreInMemoryChanges`, so accommodation edits never reach the store. The fix for the load follows the same pattern. I query `MinimalCountryRateConfigurationAccomodations` with `IncludeRelation` on `AccomodationCurrency`, as allowances include their currency. For the save, I add a `SynchronizeCollection` call keyed on `MinimalCountryRateConfigurationAccomodationEntityId`, placed before `StoreInMemoryChanges`. That keeps the existing property that a failure in any synchronization leaves the stored configuration untouched.

The comment above that save warns that an un-included relation makes the current list come back empty. If `current.MinimalAccomodations` is not included where `current` is loaded, synchronizing against an empty list would probably treat every incoming row as new and duplicate them. I still need to check that query and add the include if it is missing. I also need to confirm that `ConvertToEntity` actually carries accommodations over into `newConf`.

The second update path, near the end, loads `current` with both `Values` and `MinimalAllowances` included but only synchronizes values. Its comment admits as much. Because the include is already there, the smallest correct change is to add the allowance `SynchronizeCollection` call after the values one and correct the comment. I do not restructure these update methods into a shared helper. They differ in which relations they load, and keeping each one explicit matches the rest of the file.

The domestic lookup filters `CountryId == null`, and its comment already says the first returned row wins if several match. Now the hourly configuration also has no country, so it can be that first row. I exclude rows whose `ExchangeRateType` is `MinimalCountryRateConfigurationEntity.ExchangeRateTypes.PerHour`. Filtering on the exchange type is more direct than giving the hourly row a fake country, and it keeps the null-country meaning of "domestic" intact. The existing `ConfigurationException` ("Brak konfiguracji dla polskiej stawki minimalnej") still fires when nothing remains. A database that holds only an hourly row now throws instead of silently using it, which I consider correct. The condition has to stay something the query provider can translate, and a plain enum comparison should be fine.

Edge cases follow. A configuration with zero accommodations should load as an empty list and save without errors. Deleting an accommodation in the UI should remove the row through synchronization. Rows whose `AccomodationCurrency` is missing need the same handling allowances already get.

Tests should pin down the following. Loading Finland returns stored accommodations with their currency populated. Saving added, changed and removed accommodations persists exactly that set without duplicates. The second update path persists allowance changes. With a domestic row and an hourly null-country row both present, in either order, the domestic lookup returns the non-hourly one. With only an hourly row, it throws the configuration exception.